The signing/bill web service class adminsignbill still declares its shared fields with the old Hdh-prefixed types: the GetHdh context and the HdhCrm customer, request and signing-detail entities. Those types are being renamed across the project to the Beltedor naming, and the sibling admin services are moving over at the same time. This service has to follow so the web service layer builds and uses one consistent set of entity types.

Right now adminsignbill builds four instance fields when it is created. Gh is a TalraRa.PrivaNix.GetHdh. heKhxx, heRequest and heQdmx are HdhEnCallalorKhxx, HdhEnCrmRequest and HdhEnCallalorQdmx, all from the TalraRa.PrivaNix.HdhCrm namespace. adminservice, adminfinance and adminfollow are being moved to GetBeltedor and the BeltedorCrm.BeltedorEn* types. If this class keeps the old names it falls out of step with them, and it stops compiling once the Hdh types are gone. So the fix is the same mechanical rename here, with the field names Gh, heKhxx, heRequest and heQdmx kept as they are. Every method body that uses them then works unchanged. I am not adding aliases or wrappers, because the other services use direct renames.

The sibling files leave some Hdh-named items alone: HdhEnGlobalRequset, HdhEnCallalorKhgd and the HdhAdminMain helpers. The rename is selective, not blanket, so I only change the types that have Beltedor counterparts. I still need to check the rest of this file for local variables or casts that use the old names, such as an HdhEnCallalorShjl or a GetHdh created inside a method. The clearest check is a clean build. After that, a quick call to a signing method should confirm the entity fields still load and save as before.